The match tests have no way to get a local player into a running match the way the server does it. Tests that need a local player in a given group, or other players joining after it, currently have nothing to build on. That includes HUD alive counts and placement, round and game wins or losses for the local group, and money set only for the local player. The shared match test base should be able to play out the server's answer to the world-state request for the local player, and later joins by other players. Tests can then drive the HUD and game modes through real server events rather than hand-built state.

The match test base already has a way to join a match and send server events, and `Send` writes a payload through a callback. What it lacks is the step where the server tells the client who the local player is. Without that, `Player.localPlayer` stays unset. The HUD's "N ALIVE" text, the win/lose round and game hooks, and the money handler all key off the local player or its group, so those tests cannot be written yet. I want a helper that sends `EventCode.PlayerJoined` with the world-state answer. The answer covers index, group, name, the connector's own `UserId`, spawn position, alive on foot with full health, no other players, loot or vehicles, ring settings, lives of `int.MaxValue`, kills to win and the game state. The helper runs two frames and returns `Player.localPlayer`.

One snag is that the handler spawns a ring from the answer's ring settings, and the start's match scene has no ring prefab. So I build one with `WorldTests.Ring` while `Engine.BuildingAssets` is on, and set it on the handler's `m_TheRing` through `Host.Fields`. I send the answer directly through `LocalGameServer.SendEvent` with a byte payload under `ClientActions.SwedishDataKey`, because `Send` probably runs its own frame handling and I need the ring set up first. I then drive frames myself, so a small private `Payload` helper writes the bytes. A second helper, for another player joining, can use the existing `Send` with a shorter record: index, group, name, a synthetic user id, and then an int and a bool.

The byte layout must match what the handler reads field for field. A mismatch would not fail loudly, so the tests built on these helpers are the real check. They should show the alive count reaching 3 after two others join, rounds won or lost by group, and money showing only the local player's amount.